When someone edits a CQControlTramiteOR record in update mode, changes the applicant's contact email along with the file number, observations and conditions, and presses Enter, the Enter is processed twice for that one request. The edit should be stored exactly once and the page should then return to its caller. A double Enter can cause errors or conflicting writes and leaves the user unsure whether the save worked.

In the calque program, DispatchEvents currently calls this.Process(). By the time DispatchEvents runs, the start event's standaloneStartup has probably already run Process for the event posted in this request. So a single EENTER. is handled twice. The fix is to leave DispatchEvents empty, with a comment saying why, and let the startup path stay the only one that processes the event. The other option would be a guard flag so the second pass is skipped. That adds state for no benefit when the second call is simply redundant. I still need to check that no other request path depends on DispatchEvents being the one that processes events, for example a path where standaloneStartup does not run Process. If such a path exists, making DispatchEvents a no-op would leave that path with no processing at all.

The test loads "?UPD,MT01,LC,5" and changes the applicant email. It also fills in the file number, observations and conditions, because the record asks for those before storing. It then posts EENTER. and asserts a 302, which means the page stored the record and returned to its caller. Finally it reads CQControlTramiteOR through a small SQLite Scalar helper and checks that ControlTramiteORSolicitanteEmail now holds the new value.